When an already tracked, persisted entity (for example an EFT payment record whose key is shared with its eLenderPayment or eLenderTransfer) has one of those navigations cleared or detached, its own Id is silently reset to 0. That corrupts the primary key of an existing row. Clearing the navigation should leave the key alone once the entity's key can no longer change, and still reset it while it can.

Today the fixup for eLenderPayment, and the matching one for eLenderTransfer, copy the related entity's Id into this entity's Id when the navigation is set. When the navigation is set to null, the else branch sets Id to default(long) whenever skipKeys is false. ClearNavigationProperties depends on this: nulling the first two navigations goes through these fixups and zeroes Id. The problem is that the else branch does not consider tracking state. For an entity that is change tracked and in any state other than Added, the key is already fixed, so resetting it breaks identity.

I want to narrow both else branches rather than change the callers. The reset should only happen while the key may still change, which means change tracking is off or the state is Added. I'll add the condition !(ChangeTracker.ChangeTrackingEnabled && ChangeTracker.State != ObjectState.Added) next to !skipKeys in both fixups, and update the comments in ClearNavigationProperties and in the fixup to describe that rule. Setting a non-null navigation still overwrites Id; that code stays as it is. Tests should check three cases. An Added or untracked entity still gets Id reset to 0 when a navigation is nulled. An Unchanged or Modified tracked entity keeps its Id for both navigations. The skipKeys path is unaffected.